UnZipBytes reports success even when some entries could not be written to disk. Today it logs the write failure, skips that entry and still returns true. Callers therefore believe the archive unpacked fully when files are missing. It should return false whenever any entry fails to be written.

UnZipBytes reads the buffer through a ZipInputStream and writes each entry under its own inner try. When writing an entry throws, that inner catch logs "ZipFile>>>>UnZipBytes:" plus the message and the loop moves on to the next entry. After the loop the method closes the stream, logs the completion message and returns true no matter what happened. The comment at the top even states that the method can still return true. So a partial unpack cannot be told apart from a full one.

I want to keep the best-effort behaviour, because stopping at the first bad entry would leave fewer files on disk than today. Instead I track a single flag, bAllWritten, that starts true and is cleared in the per-entry catch. The method returns that flag. I also update the comment. The outer catch keeps handling whole-stream failures as before. For a test, I zip one file, create a folder with the same name in the output directory so writing that entry fails, and assert that UnZipBytes returns false.